Once a scene has more than five points, adding another point throws the bottom point strip far to the left. The new dot jumps out of view instead of sliding in beside the others. Also, shrinking the result table does not update the scene's mode, so the scene still behaves as if the full table were open. Both problems show up across the scene managers.

In the add-point handler, once pointsCount passes 5 the content is moved left by 160 times pointsCount. That is an offset based on the total count, but it is added on top of the current position every time a point is added. So the sixth point moves the strip 960 units, the seventh another 1120, and so on. What I want is one dot's width, 160 units, per added point, keeping the same pointsCount > 5 guard. Computing an absolute position from the count would also work. The increment fits the existing relative update better and keeps the comment honest.

Separately, shrinkBtnClicked swaps the sprite and the listeners but never sets mode. extendBtnClicked probably sets it to the large mode, so I'll assign InterfaceClass.SceneMode.SmallResultOutput here. The other GameManager scenes need the same two fixes. A test should check that adding the sixth and seventh points each moves the content by exactly 160, and that shrinking leaves mode at SmallResultOutput.